The SuperAwesome ad network code in the AdNetworks namespace no longer compiles cleanly. The bare `IObservable<T>` used for the banner events, the banner aggregator's load result, and the ad's `events` and `onLoad` is ambiguous between the library's reactive type and the framework's. These members should resolve to the LORVARELLib reactive observable so the ad network builds again and subscribers keep getting the library's stream semantics.

Right now `SABanner.events`, `SABannerAggregator.loadResult`, `SAAd.events` and `SAAd.onLoad` are declared with an unqualified `IObservable<...>`. Their backing fields are the library's `Subject`/`ISubject`, and `hasAd` uses `IRxVal` and `RxRef`, so these members are meant to be the LORVARELLib reactive observable. With both `System` and the library's Reactive namespace probably in scope, the compiler can't tell which `IObservable` is meant. I'll qualify each one as `LORVARELLib.Reactive.IObservable<T>`, resolved from inside the `com.beltelor` namespace. I prefer that to dropping a using directive or adding a file-wide alias. The file probably needs `System` for other types, and an alias would hide the intent from the next reader. A separate renaming of factory parameters is happening in other ad network files.

The public type of these members doesn't really change, because the subjects already implement the library interface. Callers elsewhere that subscribe to them still need a look, in case they now hit the same ambiguity. This is mainly a compile fix. The useful check is that the project builds, and that a subscriber to `SAAd.onLoad` or the aggregator's `loadResult` still gets a `CacheResult` or `Unit` when the subject emits.